The Android activity's notification routing and PDF-opening logic switch on bare integers. A notification template ID goes to the dashboard, payment, or profile screen, and a PDF file code picks which base64 source to turn into a PDF. Nobody can tell from those numbers which notification or document each case means, so the code is easy to get wrong when notification types are added or renumbered. The branches should be expressed in terms of the named notification types and PDF file codes. The routing and PDF behaviour must stay exactly as it is today.

Today the switch on NotificstionTemID sends template IDs 1, 2, 4, 5, 6, 7, 8, 10, 18, 19 and 20 to ReplaceToDashboard. It sends 11 through 17 to ReplaceToPayment and 3 to ReplaceToProfile. The switch on PDFFileCode handles 0 by converting PDFViewer.base64string, 2 by converting DeInstallFragment.base64string, and 1 by the user-manual path that checks FragmentUserManual.IsFileExist. Only the inline comments about PDFFileCode hint at meaning; the notification cases have none. That makes the mapping unreadable and fragile.

The project already has EnumNotificationType and EnmPdfFileCode, so I want each case label to cast the matching member to int. Since NotificstionTemID and PDFFileCode are ints, a cast constant works as a case label and the switch variables don't need to change type. Changing them to the enum types would push the conversion out to wherever these values are parsed, probably from intent extras or notification payloads. That is a wider change than this readability fix needs. I'm keeping the existing comments next to the PDF cases, since they still match.

The whole change only works if each enum member's underlying value equals the literal it replaces, and I have to confirm that against the enum declarations. The mapping I'm relying on for the notifications is: RecalDue2Day is 1, RecalDue5Day 2, DUIContact 3, Lease_Expired 4, LockoutFail 5, LockoutProgress 6, Lockout_Success 7, Install2DayPre 8, LockoutElert 10, PaymentMissedPost1Day 11 through NormalPayment3DayPre 17, RecalMissed1DayPost 18, RecalMissed2DayPost 19 and InstalledNowSignlease 20. For PDFs, PDFViewer must be 0, FragmentUserManual 1 and DeInstall 2. If any enum member is implicitly numbered and out of step, a notification would silently route to the wrong screen. Two members sharing a value would not be silent, because the compiler rejects duplicate case labels. Value 9 has no case today, and it should still fall through to no navigation, so I must not add a label for it. Odd spellings like LockoutElert and InstalledNowSignlease come from the enum and I use them as they are.

A test should push every template ID from 1 to 20 through this routing and assert which screen it lands on. It should also assert that 9 and any unknown ID leave navigation unchanged. A small check that each enum member has its expected integer value would catch future renumbering. For PDFs, codes 0, 1 and 2 should each pick their own base64 source.